The in-game guide controller quietly skips any inspector reference that is left unassigned, such as the bubble tip arrow or one of the guide objects. A wiring mistake then shows up only as a missing visual. These references are required, so a missing one should fail loudly.

Right now the bubble tip code only sets `bubbleTipArrow.localScale` from `dir` when the arrow is non-null. `HideAll` kills the "UIGuideAnim" tweens, clears `isShowing`, and then hides `panel`, `goJumpGuide`, `goAttackGuide` and `goBubbleTip` through a private `SetActive` helper. That helper exists only to skip null objects. These guards hide a broken prefab instead of reporting it. I'll drop them and call `SetActive` and `localScale` directly, and delete the helper. Keeping it with a log message would still let a half-wired guide run.

One edge case is that if any reference is missing, `HideAll` now throws partway through and leaves the later objects visible. I accept that because it is a setup error. The guide prefab or scene probably has every field assigned, but I still need to check that before removing the guards. The same cleanup applies to `HintInGameControllor` and the `PayPanelBase` Awake. A test should confirm that, with all fields assigned, `HideAll` deactivates all four objects and the arrow's x scale equals `dir`.